Some identifiers in the settings and control-panel forms do not follow the project's naming conventions. A local variable is PascalCase and has the same name as its type. An event handler carries a designer-style "_1" suffix. A label's name does not match the text it displays. These make the code harder to read and search. The names should be made consistent without changing any behaviour.

In SetTextBoxColorFromPalette the local is declared as `ColorDialog ColorDialog`. That compiles, but every later use, such as ShowDialog, Color.ToArgb and Color for the preview BackColor, reads like a static call on the type. I will rename it to camelCase `colorDialog` and update those three uses. The method's behaviour stays the same: Cancel leaves the box untouched, the text keeps only the RGB digits, and the preview uses the full colour. The checkbox handler `ChkIndicators_CheckedChanged_1` has a "_1" suffix that is probably left over from the designer. Renaming it to `ChkIndicators_CheckedChanged` also means changing the `CheckedChanged +=` line in the designer file. Otherwise the build breaks, or the event is left unwired.

I am making related renames in the same pass. The label `LblChatInputBacks` shows "Chat Window", so it becomes `LblChatWindow` in its field, initializer, Controls.Add call and property block. The control-panel load handler `FrmHostOptions_Load` becomes `FrmControlPanel_Load`. That handler's event hookup still needs checking so the form still loads its theme. There is also a redundant `.Text.ToString()` that can go. No tests are needed beyond a build and a quick manual check that the indicator toggle and the colour picker still respond.